The two print-preview buttons on the sales contract page open a preview window using the contract ID typed into the contract ID text box. If that ID contains characters such as "&", "#", "+", "%" or spaces, the preview URL breaks and the preview shows the wrong document or none. The contract ID should reach the preview page exactly as entered.

Both print handlers build a script string that calls window.open on DocPreview.aspx. They concatenate txtContractID.Text directly into the nDocumentID query parameter, followed by nProjectID, nPageNum, nDocumentType (1939 in one handler, 1938 in the other) and nDataObjectID. Because the text goes in raw, an "&" starts a new parameter, "#" cuts off everything after it, "+" turns into a space, and "%" sequences are decoded in unexpected ways. The preview then receives a truncated or altered ID. I will wrap the value in HttpUtility.UrlEncode in both handlers. The rest of the URL stays as it is: nGetProjectID() is probably numeric, and the other parameters are literals.

On the receiving side, DocPreview probably reads nDocumentID through Request.QueryString, which decodes it automatically, so it should need no change. I still need to check that. I also need to confirm that System.Web is imported here. The value sits inside a single-quoted JavaScript string, so whether a quote character comes through encoding intact still needs a look. A test should enter an ID containing "&" and a space, and check that the preview page receives the full original string.